The resource-state type entity in the data layer only exposes its ID, so code can't read or set the state's name. The underlying table has a required name column. Map it so state names can be shown and saved through the entity.

Right now REC_TipoEstadoRecurso carries only the _ID field with its ID property, plus the _REC_HistoricoEstadoRecursos association set. Anything that needs to show a state's label, such as a dropdown or a history view, has no mapped column to read it from. The table probably holds a name column that the LINQ to SQL class never picked up. I'm adding a backing string field and a Nombre property. It uses a ColumnAttribute with Storage="_Nombre", DbType NVarChar(50) NOT NULL and CanBeNull=false. Its setter follows the same pattern as ID: it compares with the current value, calls SendPropertyChanging, assigns, then calls SendPropertyChanged("Nombre"). That keeps change tracking consistent.

I'm not adding a partial OnNombreChanging/OnNombreChanged hook because the ID setter I'm copying doesn't show one. Since the column is NOT NULL, inserts that leave Nombre null will fail at the database. Callers creating new states must set it. The length limit of 50 is enforced only by the database. I still need to confirm the real column name and size match the schema. A test should load an existing state and check that Nombre comes back populated, and insert one with a name to confirm it persists.